The line entity's start point, end point and line-drawing settings are exposed under short names whose meaning is unclear. The same goes for several polyface arrays. Anyone reading the interactive drawing code, such as the rubber-band line previews, distance and direction queries, and triangle and polyline previews, has to guess which value is which. That makes mistakes easy and review slow. These members should have descriptive names that say what they hold. Drawing, previews and query results must behave exactly as they do today; only readability should improve.

The mouse handling code builds rubber-band lines in viewport space and reads them back in world space. Throughout, it writes to `jdx`, `jdy` and `wcm` on `Line`. From use, `jdx` is the first point: it is set on the press and projected from `PolylineLayer.Vertices[0]`. `jdy` is the point that follows the cursor. `wcm` holds width, `ShowVertex` and the vertex color and size. The query events also pass `rubberLine.jdx` next to `rubberLine.V2`. A reader has to trace every assignment to learn this, and nothing stops someone from swapping the two points by accident.

I plan to rename these members to `startPoint`, `endPoint` and `LineAttribute`, which match what the code already does with them. I considered a lighter option: leave the fields alone and add descriptive properties that forward to them. That fails here. `Vector3` is probably a value type, and the code assigns to components in place, as in `rubberLine.startPoint.Y=Height-rubberLine.startPoint.Y` and the `.Z=0.0f` lines. If the member were a property, that would change only a copy, or would not compile. So the points have to stay fields and the rename goes onto the fields themselves. For the same reason I am not turning `LineAttribute` into something returned by value, because its `Width`, `ShowVertex` and `VertexAttribute` members are set through it.

The behavior has to stay identical. Every mouse Y is still stored as `Height-e.Y`. Projected vertices still get their Y flipped the same way and their Z set to zero. In the triangle and polygon previews, `lastLine.endPoint=firstLine.endPoint` has to keep copying the cursor point, which is probably a value copy, so both lines end at the cursor. The query events keep their argument order: start, `V2`, then `GetLength()`. I leave `V2` as it is. It is probably related to the end point, but I have not confirmed how it relates to `endPoint`, so renaming it is outside this step.

This file is not the only thing to change. The `Line` class definition has to rename its fields. Its rendering, `UpdateView` and `GetLength` need to use the new names. Every other caller of these members has to be updated, and I still need to search the project for them, including any serialization that might rely on field names. The polyface copy routine gets the same treatment. `jsn`, `jso`, `jsp`, `jsa` and `jsc` become `faceColorNames`, `vertexValues`, `vertexTextureCoords`, `vertices` and `faceVertexIndices`. I chose each name from what is copied into it: `ColorNames`, `VertexWeights`, `TextureCoords`, `VertexData`, and the per-face index arrays sized by `nObject`.

There are a few edge cases. The circle preview path and the polyline path both reuse the rubber line found by `RubberLineName`, so the renamed start point must be set there too. The separate `TrailingRubberLineName` line also has to pick up the same attribute settings. If any code reaches these members by reflection or by string name, the compiler will not catch it, and I need to check for that.

The first test is a clean build, since that catches every missed reference. Beyond that, a test should check a few things. A distance or direction query on a fixed window size reports the same start point, end point and length as before. A press at a known `e.Y` is stored with the flipped Y. Both triangle preview lines end at the cursor. A copied polyface keeps its vertices, texture coordinates, vertex values, color names and face index arrays unchanged.